The Tai Xiu board controller and the small panels around it (ranking, player history, the 100-session history, session details) are hard to read. The game's code is set as a bare number, every request is built in a local called "dictionary", and there are names like "component" and "typeMoney2" and a double-negative null check in the close path. Anyone tracing what gets sent to the server has to decode these by hand. Please make this code self-describing without changing anything it sends or how it behaves, so the request and response handling is easier to follow and maintain.

The controller sets `Code = 10` in its awake path. That value matters: every request puts it under key 102, and the join handler compares it against the other games. Each request method (`MBetTaiXiu`, `btChangeTypeMoney`, the close method) builds a `Dictionary<byte, object>` named `dictionary`. It fills keys 102 and 103 plus some payload keys and hands the result to `MiniGameManager.SendMessage`. The ranking, player-history, 100-session and session-item panels build their requests the same way, reading `TaiXiuBoardController.Instance.Code`. None of this is wrong. The trouble is that a reader cannot tell what 10 means or what a variable called `dictionary` is for.

I want `Code` tied to a name, not a literal. The game-code enum probably has an entry for Tai Xiu, and I'll assign `(int)GameCode.TAI_XIU`. The cast is needed because `Code` is an int and C# does not convert an enum to an int implicitly. Before relying on it, I have to check that the entry's value really is 10. If it isn't, the server and the join comparison would see a different game. I'd rather use the shared enum than add a private constant in this class, because the other games' codes are what the join handler compares against, and one source for all of them keeps that comparison honest.

The rest is renaming. `dictionary` becomes `parameters` in this class and in the four panel classes, so every request reads the same way. In `onChiTietPhien` and in case 448, `component` becomes `chiTietPhien`, after the component it holds. In case 452, `typeMoney2` becomes `typeMoney`. The "2" suffix adds nothing there, but I have to check that no `typeMoney` is already declared in a scope that encloses that case. Both case 448 and case 452 sit in their own braced blocks, so a name reused in another braced case won't clash, but a method-level local of the same name would. The compiler will catch that, so I'll build it rather than trust my reading.

In the close method, `!(TaiXiuManager.Instance == null)` becomes `TaiXiuManager.Instance != null`. If `TaiXiuManager` is a Unity object, both forms go through Unity's overloaded equality, so a destroyed manager still counts as null either way and the guard keeps its meaning. The second condition, `base.gameObject.activeSelf`, stays, along with the comment explaining why: a repeated close, for example from another game's join loop, must not send a second leave request.

What must not move is everything on the wire and every branch. Key 102 still carries the game code. Key 103 still carries 445 for a bet, 446 for leave, 447 for the currency switch, 448 to 451 from the panels. Payload keys 1 to 3 in the bet and key 1 in the currency switch and the ranking and history requests keep their values. The case 452 check still compares the reply's currency with `curentTypeMoney` before showing the win popup. Case 448 still passes the panel's `curentIndex` so the detail view stays on the same entry. The comments in these methods stay, and I'll reword none of them except where they name a variable.

A test should pin down exactly that: the messages are the same as before. I'd capture what `SendMessage` receives from `MBetTaiXiu`, `btChangeTypeMoney`, the close path and each panel's `show` or `OnClick`, and check the keys and values, with 102 equal to 10. For close, the test should also call it twice and see only one leave message. For case 452, the popup should appear only when the reply's currency matches the current one.